The UI capture coroutines in this partial class no longer line up with the rest of the project. The checkout screenshots build pending orders with a helper that is out of step with the shared test helpers. The PvP and FFA flows wait on a round phase name that the shared match phase no longer uses consistently. The kill steps look up the victim and count kills through older helpers. The capture runs have to build and reach their screenshots again, using the same shared names as the other capture files, so the frontend and match shots can be regenerated.

Right now this file builds its checkout preview orders with CaptureOrder(state, flag) for the Open, Expired and Quarantined cases. The two match flows wait for hud.CurrentView.Phase to equal Simulation.Match.MatchPhase.RoundActive. The kill loop calls KillPlayer(Player(slot), me, ScoreProbe). The sibling capture files each spelled the active round differently, as RoundActive, InProgress or Active, and one used Prepare for the countdown. That points to one shared phase enum whose live-round member is Round and whose prep member is Prep. This file must use the same member, or the waits will not compile, or will compare against a phase that never comes.

The fix is to rename, not to redesign. The sibling files are moving to MatchPhase.Round, to MatchMode.FreeForAll instead of the string "ffa", to OwnKills() for the kill count, and to the pvp respawn state instead of a separate overlay view. To stay consistent, I take the same names here. I could keep local aliases such as a private RoundActive constant or a ScoreProbe wrapper so this file stays as it is. But that would keep the drift that caused the breakage, so I won't. The kill helper now takes EntityIdOfPlayer(slot), a name that makes clear it returns the victim's entity id and not some player object. The score probe becomes OwnKills, probably the same own-kill counter the FFA capture now uses through its KillCount wrapper. The order factory becomes MakeTestOrder with the same two arguments, so the three checkout previews keep their states and flags.

Edge cases: the round waits keep their 120-second timeouts and their labels, "round 1" and "the round". Only the compared member changes, so if the phase never arrives the failure message stays readable. The loop still stops early through its existing break check. The comment says the end wait runs even when both kills land, and that does not change. The checkout previews still pass canRetry: false and the same tab and entry, so the shots named checkout_step2_waiting, checkout_expired and checkout_under_review should look the same.

Other things to change or check: every remaining MatchPhase reference across the capture partials, including the prep-phase countdown waits, since one sibling moves Prepare to Prep. I also need to confirm that MakeTestOrder, EntityIdOfPlayer and OwnKills are declared in a shared partial with matching signatures. It is probably the base capture controller, but I still need to verify it. The sibling files also drop a stale using and switch a chat channel, so this file's usings may need the same look.

For verification, what matters is that the project compiles and that each capture coroutine gets past its phase wait and its first kill. The score chip should show a non-zero value before the scoreboard shot. The three checkout states should render their own steps.